The test browser cannot make an asynchronous (partial-page) postback the way a real browser does. Tests therefore cannot check what happens when an update-panel timer ticks, for example that the report page still shows its content afterwards. The browser should be able to send such postbacks.

Today the Browser's Post gathers the form's fields plus the caller's changes, builds the content (multipart when there is a file), and sends a plain POST to the form's action. A real browser's asynchronous postback also carries the __ASYNCPOST field and the X-MicrosoftAjax header set to "Delta=true". The field alone can be passed as a change already, but without the header the server probably treats the request as a full postback. So the delta path, where a tick of mod_top's Timer1 redraws the panels, is never exercised.

Rather than add a separate async method, I key the header off the changes: if any change is named __ASYNCPOST, I add the header to the request before sending it. Callers then stay explicit about what they post. The response is the delta's markup, so Page becomes that markup, and the class doc should say so. A test should tick the timer on the VRF report and check that the report table and its parameters are still present.